The joystick script has accumulated clutter that makes its touch and mouse handling harder to follow. The private flag that records whether the current press has moved is misspelled ("hava" instead of "have"). The mouse path casts the mouse position to Vector2 where the conversion already happens implicitly. The drag routine builds a throwaway vector and copies values back into the same variable they came from. Please tidy this up so the input code reads clearly. Tap detection, drag, onDown and onUp must behave exactly as they do now.

The joystick's update logic uses a private boolean, havaDrag, to tell a tap from a drag. It is set when the pointer position differs from startPos, on both the touch and the mouse paths. On release it is checked so that OnDragOut(null) fires only for a press that never moved. It is then cleared alongside isUp = true. That release-and-reset sequence appears three times: mouse-up, the branch with no touches, and the branch where the owning finger has ended. The logic is sound, but the name is a typo, and it is the sort of thing that makes a reader stop and wonder whether it means something else. I am renaming it to haveDrag everywhere it is read, set or cleared. It is private, so I expect every use to be in this class, but I still need to search the project to confirm nothing else refers to it by name.

In the mouse branch, Input.mousePosition is cast to Vector2 both when passed to OnDrag1 and when assigned to startPos. startPos is declared Vector2, and Unity converts Vector3 to Vector2 implicitly, so the casts add nothing. Dropping them compiles to the same thing. I should check that OnDrag1's second parameter is a Vector2. With the explicit cast it probably is; if it were Vector3 the call would now pass z as well, though the routine only reads x and y.

Inside OnDrag1 the clutter is in the delta computation. dis is built as a Vector2 from start.x and start.y, which are just from.x and from.y, so dis equals from. nDelta is built from delta, and then delta.x and delta.y are assigned back from nDelta, which changes nothing. So delta -= dis is the same as delta -= from, and the copy-back can go. nDelta and lastDelta stay, because disToOrigin and probably later code rely on them. nDelta is still taken before the subtraction, so it keeps holding the raw pointer position, exactly as before.

The one type risk is the subtraction. If delta and from are both Vector2, delta -= from is plain component subtraction. If from were a Vector3 while delta is a Vector2, the operator would be ambiguous between the two implicit conversions, so I need to confirm from's declared type before relying on it. Since the code reads from.x and from.y and wraps them into a Vector3, it is probably a Vector2.

None of this should change behaviour, so a test should pin the existing contract. A press and release with no movement calls OnDragOut once and onUp once. A press that moves away from startPos skips OnDragOut on release. The next press starts with the drag flag cleared. Feeding OnDrag1 a known centre and pointer should give the same displacement and distance as before.